The login scene always opens on the login dialog, and there is no way to choose another starting state from the inspector. That makes it awkward to test or preview later screens. The scene should be able to start in a configurable state, with the login dialog as the default.

Right now currentState is hard-coded to LoginState.LoginDialog. Start hooks the camera's OnTransitionComplete listener and then calls ShowPanel(currentState), so the scene can only begin at the login dialog. I want a serialized field, initialState, that defaults to LoginDialog. In Start, after the current panel is shown, I'll call ChangeState(initialState) with it. I'm not just assigning currentState directly, because going through ChangeState probably also drives the camera transition and panel swap the same way a normal state change does. That way the camera, which I'm documenting as starting at the login dialog, ends up matching the chosen state.

The listener is registered before ChangeState runs, so the transition-complete callback should still fire. One edge case needs checking: when initialState equals the current state, ChangeState might skip the transition or redo it for nothing. I need to look at how it handles that. A test should confirm that the default still opens on the login dialog, and that a different initial state ends with the matching panel visible and the camera in place.